In the shop screen's Start method, the coin and diamond counts are stored in throwaway locals with unclear names before being written into their text fields. The labels should be set straight from the saved counts, with no change in what they display, so the setup reads cleanly.

Right now UIShop.Start reads "CoinCount" and "DiamondCount" from EncryptedPlayerPrefs, both with a default of 0. It stores them in locals named @int and int2, then concatenates each onto string.Empty to fill coinsText and diamondsText. The locals are used exactly once, and their names are unclear and say nothing about what they hold. I'll inline each read into its assignment. Renaming the locals would also work, but nothing else in Start uses them, so there is no reason to keep them.

Behaviour has to stay identical. The same keys and defaults are read, in the same order, and both texts are set before CheckOwnedItems runs. The category-tab logic after that is untouched. I'm keeping the string.Empty concatenation so the formatting doesn't change. A simple check is to open the shop with saved counts, and with no saved counts, and confirm both labels match what they showed before, including 0 when nothing is stored.